The command handlers that validate and update entities use local variable names that are inconsistent, misspelled or meaningless. Examples are FilterFinal, flag, dic, callback, MutatedObject, v, EntityData1, validationResultLocal and a local EntityColumnPermisssion that shadows its own type name. Sibling handlers solve the same problem with different names for the same idea, such as first, isReturned and flag. This makes the code hard to read and to compare across handlers. I want clear, consistent camelCase names that match across the handlers, with no change in behaviour.

Today the method that validates the update walks every document that matches the deserialized Filter in the TypeName + "s" collection. For each one it builds an ExpandoObject from EntityData and merges in the stored fields. The stored _id goes in as ItemId, and stored fields become keys only when they are not EntityBase properties and are not already supplied. It converts the result to entityType, runs BaseEntityValidator.IsSatisfiedby, and keeps the first result. After that it swaps in a later result only while the running one is still valid. ValidateColumnLevelSecurity loads the column permissions from RedisCacheStorage and checks the caller's roles against the entity, each update key and each top-level query column.

Nothing here is functionally broken. The problem is naming. FilterFinal and MutatedObject are PascalCase locals. flag says nothing about what it tracks. dic is not a dictionary but a BsonDocument. callback is a key/value pair from EntityData, not a callback. v and EntityData1 are the same object seen twice. The local EntityColumnPermisssion repeats the type name, spelling mistake included, which makes member access look like a static call. The other handlers do the same merge-and-validate loop and call the "already have a result" marker first or isReturned, which hides that they are the same logic.

I am choosing a rename-only pass with one shared vocabulary. The marker becomes hasResult and the per-entity result becomes entityValidationResult in every handler. The loop variable becomes document, the pair becomes field, and the filter becomes filterDocument. The cache object becomes entityColumnPermission. The near-identical loops suggest pulling them into one shared helper, but that means changing signatures across handlers and risking behaviour drift, so I leave it for another step. The type EntityColumnPermisssion keeps its misspelling, because renaming a type reaches beyond these handlers. The same goes for the method name BaseEntityValidator.IsSatisfiedby.

There is one small structural tidy. I fold v and EntityData1 into a single cast expression assigned to entity. The cast to EntityBase was already applied right afterwards, so the behaviour is the same: a failed cast still throws at the same point. The merge logic, the _id-to-ItemId mapping, the order of Add calls and the combining rule all stay exactly as they are. That combining rule is to keep the running result when it is invalid, otherwise take the new one. The Add calls can still throw on a duplicate key in the same cases as before.

Matching renames go into the sibling handlers. permissonValidate becomes permissionValidate, filterdItemsCount becomes filteredItemsCount, and the ExpandoObject local becomes camelCase. A constructor parameter rrepository becomes mainRepository. The parameter is written with its short IRepository name, so I need to confirm that name still resolves to the infrastructure repository and not to another IRepository in scope. In the insert handler, propertiesToNotToBeConsidered becomes propertiesNotToBeConsidered, and GetThePropertiesToNotToBeConsidered becomes GetPropertiesNotToBeConsidered. That method must be renamed wherever it is defined, and I should search for other callers.

Since behaviour must not change, existing tests should pass untouched. If tests are missing, the one worth pinning down covers a filter that matches several documents where the first is valid and a later one is invalid. The invalid result must be returned, and once the running result is invalid, later valid documents must not override it. The test should also check that no matches returns an empty, valid ValidationResult. A column-level test should confirm that missing roles, and an update key with no permitted attribute, still produce the same failure messages.